Today the tutorial can be followed only from login as far as the smithy step. Past that point, the tutorial gacha draw, the Info step and the completion screen have no end. A new player is never marked as finished with the tutorial, tutorial mode stays on, and nothing takes them to the main screen. What's wanted: a tap on the tutorial's completion screen records the tutorial as done with the server, takes the player out of tutorial mode, and brings them to the main screen with the login bonus, the same place a login past the tutorial lands. The end-to-end test should cover the whole path.

The scenario test today logs in, plays the black speech and the tutorial battle, and checks that story_update carries step1. It then reaches the smithy, confirms the gacha popup waits until the speech is read, and stops with IsTutorial still true. After the Info step the flow reaches Layer_Index.TutorialCompletion, but no screen acts on it. So the tutorial never sends a final story_update, never clears SYTutorialManager.Instance.IsTutorial, and never loads Main. I'm adding a Tutorial_CompletionUI layer whose OnClick does those things. It sends requestStoryUpdate("tutorial", "step2"), sets IsTutorial to false, calls runLoadingScene(Layer_Index.Main), and requests the login bonus.

I'm reusing the story_update mechanism instead of a separate "tutorial done" flag, since login already branches on the stored value. I believe any value other than "step1" sends the next login to Main, but that still needs a look at the login code. Loading Main and requesting the login bonus myself matches what a normal login does, so the player ends up in the same state. A double tap must not send two updates or start two loads. I'll guard it with a flag that init() resets, so the click acts only once per showing.

I'm extending the existing test rather than writing a new one, and renaming it to TutorialRunsFromLoginToTheMainScreen. It should assert that gacha_go is sent with group "tutorial", then talk through the draw result. It then mounts the item from Info and checks the screen shows "This is the status screen." After two taps on Status_InfoUI it checks that nowLayerIndex is TutorialCompletion. After the completion tap it checks four things. Main shows with PopupLoginBonusUI. The server received story_update "step2". getStoryValue("tutorial") returns "step2". IsTutorial is false. Engine.LastException should still be null at the end.